The installer's interactive path has no test coverage. The existing tests only run it in silent mode, where it returns 0 on success and 1 when the Grasshopper2 config location is blocked. Nobody checks that a normal launch without /s actually shows the "锦鸡 安装程序" message box and waits for the user. Nobody checks that dismissing the box ends the process with that same exit code. I want an automated test that covers this, for both the success case and the blocked case, so the visible installer experience can't break without anyone noticing.

Today the tests call Out.Install in silent mode and assert on its return value. For example, a blocked home, where ~/.config/Grasshopper2 is a plain file, gives 1. The non-silent branch of PrisaRioSetup.exe shows a message box, and it is never run under test. To cover it I need a display, so I'll start Xvfb on a fixed display, ":93". I'll wrap it in the existing Running helper so it gets torn down afterwards. Then I launch the installer through Out.Mono with empty arguments and DISPLAY pointed at that server.

To find the dialog, I'll poll xdotool for visible window names until the title "锦鸡 安装程序" appears. The loop tries up to 150 times with a 200 ms sleep between tries. Polling handles mono's slow startup better than a single fixed sleep would. The title is Chinese, so the small helper that runs bash must read stdout as UTF-8. Otherwise the Contains check would fail on mangled text. The helper also sets DISPLAY for each xdotool call. Once the window shows up, I assert the process is still running, which proves it is waiting on the user. Then I send Return to press OK and require an exit within 20 seconds.

I loop over blocked being false and true. Each run gets a fresh home from Out.NewHome. In the blocked run I create .config and write a file named Grasshopper2 in it. The test pins down three things: the box is shown before exit, pressing OK ends the process, and the exit code is 0 for a normal install and 1 for a blocked one, the same as silent mode. The test depends on bash, Xvfb and xdotool being present on the machine that runs it. That probably needs a check in the CI setup.